Calls that clone prefabs across the project still wrap `Instantiate` in `as GameObject` or `(GameObject)` casts. That is leftover noise now that the typed overloads return the prefab's own type. Tidy these call sites so the code reads cleanly and consistently, without changing what gets spawned.

In this file the crew sprite is created twice, once when the placeholder style 101 is set and again when the style is refreshed. Both times the code calls `UnityEngine.Object.Instantiate(CrewData.GetCrewSpritePrefab(mCrewData.Style)) as GameObject`. Since `Instantiate` is generic over its argument, the result already has the prefab's compile-time type, so the `as` is redundant. It only matters if `GetCrewSpritePrefab` returns `GameObject`. I should check that. If it returns a plain `Object`, dropping the cast would break compilation instead of quietly producing null.

Other files use the same pattern: hard casts in BackgroundController and Beam, `as GameObject` in Battle, BattleUI and ArenaDialogUI. I'll sweep them all so the style stays uniform, keeping every position and rotation argument as it is. Each assignment target is already `GameObject` or `var`. There's nothing to test beyond the build compiling and crew sprites still spawning under `CrewSpriteContainer`.